Calling Clear on the select-action widget removes only the buttons that were already under it at start. Buttons created through AddAction stay on screen and keep their selection handlers. Each reuse therefore piles up stale choices. Clear should remove every action button so the widget starts empty.

Today Clear works only on the `actions` list. Init fills that list with the buttons already under the widget. AddAction creates a button and sets its SpriteKey, Text and OnSelected handler, but never adds it to `actions`. The comment in Start says this outright: Clear leaves those buttons. So every button built at runtime outlives Clear, and its `btn_OnSelected` subscription stays live. The fix is to have AddAction add the new button to `actions` as its last step. I prefer this to having Clear search the widget's children, because Clear already trusts that list and ownership stays in one place.

Start runs Init and then Clear. With this fix, the two buttons Init makes are also cleared at start, so the comment in Start has to say so. Whether Clear empties `actions` after destroying its buttons still needs a look. If it does not, a second Clear would touch destroyed buttons. A test should check three things: after Start the widget has no action buttons; after several AddAction calls followed by Clear, none remain and selecting does nothing; and AddAction followed by Clear twice does not fail.